The view-to-model remapping routine is harder to follow than it should be. Its first pass fills unmatched slots with empty placeholder entries, and its second pass goes back to the models array using offsets from `start`. I want each entry to carry its model from the moment it is created, with no behaviour change, so the reuse logic can be checked and changed safely.

Today the first loop walks `models` from `start` to `end` and looks for an equal model in `m_entries` (`old`). A hit appends an entry with the reused view, marks `matched[i - start]`, removes the old entry and breaks. A miss appends `default(Entry)`. The second loop then reads `models[i]` again, sets `ViewContext.ChildIndex = i - start`, and either keeps the matched view or calls `OnAdded`. So `entries` briefly holds entries with no model, and both loops have to keep the same `i - start` offset in step. It works, but the placeholders and the split between the two passes make the code fragile.

I plan to have the first loop always append an entry with the real `model`, plus either the reused view or `default(TView)`. The inner search will stop on the `matched` flag instead of a `break`. The second loop can then run from 0 over `entries` and use `entries[i].model`, so `ChildIndex` and `matched` share one 0-based index. Writing the `matched` size as `Math.Max(0, end - start)` says the same thing as the ternary more plainly. When `end <= start`, `entries` stays empty and neither loop body runs. A test should pin down what must not change: equal models keep their views, new ones go through `OnAdded` in order, leftovers get `OnRemoved`, `ChildIndex` counts from 0, and duplicate equal models each take at most one old view.